The floor view model no longer builds against the current model and WELLERO libraries. It still uses old names: a visual-state value for moved children, a "none" compose preset, and a combined Homer-or-none protocol. It also imports notification messages as a namespace, which they are not. The file needs to compile again without any change in behaviour. Child elements should still be marked as moved after a drag, composing should still start from the default preset, and dropping into a mobile grid cell should still be allowed only for the Homer protocol.

This file refers to several names that the model no longer provides. It sets `VisualRepresentationState.TranslationState` on each child visual after translating it. It seeds composition with `ComposePreset.None`. `MarkMobileGridCellIfPointIsOverOne` compares the dragged protocol with `VEProtocol.HomerOrNone.ToString()`. It imports `VelviBex.Model.NotificationMessages` as a namespace, but it is a type. The floor and room models use the current names too: they now use `VEProtocol.Main` and `VisualRepresentationState.Unchanged`, so this file has to follow. I map each old name to its present counterpart. A translated child becomes `Moved`, the starting preset becomes `ComposePreset.Default`, and the drop check compares against `VEProtocol.Homer`. I turn the notification import into a `using static` so its members resolve as before.

Two smaller compile issues come along. In `GetElementFromPoint`, `e` is declared with `var` from `GetMobileFromPoint`. The loop over `FloorModel.Rooms` probably assigns it something of a different concrete type, so I declare it as `IRomObject`, which matches the method's return type. `ObjectIdGenerators` probably resolves to more than one type among the imported namespaces. Rather than qualifying every use, I add an alias pointing at `VelviBex.Model.ObjectIdGenerators`. I keep the comment above the drop check in step with the protocol it names.

The drop logic still rejects a null or whitespace protocol before comparing, so the rule stays "non-blank and equal to Homer". It is then narrowed further by whether the hovered cell is empty. The preset selector is still shown only when the element has more than one active preset. A test should check that the file builds. It should also check that a drag of a blank or non-Homer protocol sets `allowDrop` to false and that a Homer drag sets it to true. Finally, it should check that moving a parent leaves each child in the `Moved` state and invalidated.